The test helper that plants a flag always confirms the placement, even when the tap lands under an open window and the game offers no OK button. Tests can't check that a tap under an open window plants nothing, because the helper forces a plant every time. It should confirm only when the game actually offers the OK button.

Right now Session.Plant converts picture pixels into screen coordinates and runs one fixed sequence. It moves the mouse there, sends OnMouseUp to gameMC/holst_collaider, then always sends popal_mobile to gameMC/coreGame, and waits 1.5. That last send is what a player triggers by tapping OK, so the helper confirms a plant the game may never have offered. If a window such as helpWind sits over the picture, the tap probably reaches no collider and no OK appears. The forced popal_mobile would still plant a flag and hide the bug a test wants to catch.

I'll split the run in two. After the mouse-up I check Active("gameMC/ButtonOK") and send popal_mobile only when it is showing. The wait stays in both cases, and I join the printed output of both runs so callers still get the whole log. I'm assuming Run skips an empty command; that needs a look. A test should tap under an open window and assert that the flag count does not change.